In the page tests, the test for a request without a query string sits between the helper functions, separating the helper that returns the page's HTML from the helper that returns the PDF text. The helpers should be grouped together at the top and the tests kept together after them, so the file is easier to read.

At the moment PageTests defines a helper, Html, that decodes what m_page.Request returns for a query as UTF-8. Right after it comes the fact NoQueryStringSaysReportIsNotSpecified, which expects "Report is not specified!" for an empty query. Only then comes the documented helper that reads the PDF's text through pdftotext and deletes the temporary file afterwards. Someone looking for the shared helpers has to skip over a test to find the second one, and the tests do not start in one clear place.

I am moving that fact so it sits after the PDF-text helper and before ValueThatIsNoNumberShowsErrorInLabel. Its body and its assertion stay exactly as they are. This is a reordering only. xUnit does not depend on where a method sits in the file, so nothing else has to change. The suite should just pass as before, with this test still confirming the message for an empty query.